When an editor control's ItemsSource is bound to a long-lived observable collection, the control keeps a direct CollectionChanged subscription. A discarded editor is never released while the collection lives, so memory leaks. Subscribing should not keep the control alive.

In the ItemsSource change callback, the code unsubscribes ownerState.LogicalItemsChanged from the old INotifyCollectionChanged source and subscribes it to the new one with ordinary -= and +=. A plain event subscription gives the source a strong reference to ownerState. So if the collection lives longer than the control, as a shared view-model list usually does, the control cannot be collected until ItemsSource is cleared or replaced, and that often never happens. The callback already handles replacement correctly. The gap is a control that is dropped while still bound.

I'll switch both the add and the remove to CollectionChangedEventManager.AddHandler and RemoveHandler. This is the standard WPF weak-event pattern, and the handler signature stays the same. Pairing matters: removing through the manager something added with += would do nothing, so both sides have to change together. Non-observable sources are still copied once, as the comment says. A test should bind an observable collection, drop the control, force a garbage collection, and check that a WeakReference to the control is gone. It should also check that collection changes still reach the control, and that replacing ItemsSource stops updates from the old collection.